When a report's exact layout template is missing and the project has no customer layout folder at all, report creation fails because the folder cannot be listed. It should fall back to the default layout folder, as it already does when the customer folder exists but holds no matching file.

When the exact template file is absent, the code builds the filter "{fileName}.*" and calls Directory.GetFiles(customLayout, filter). One match replaces the path, since GetFiles returns a rooted path that Path.Combine keeps. Several matches throw E92202. No match keeps the default layout folder. But if customLayout does not exist, GetFiles throws DirectoryNotFoundException. That happens before the fallback is reached, so a project with no customer folder fails where it should simply use the default.

I'll check Directory.Exists first and use an empty array when the folder is missing. That sends the missing-folder case through the existing no-match branch, and the ambiguity and single-match rules stay as they are. Catching DirectoryNotFoundException instead would also work, but the explicit check is clearer. I'll update the comment to mention the no-folder case. A test should set up a project with only the default layout and no customer folder, and assert that the report builds from the default template.